The memory getters on the PMX servo class don't read anything. getMemByte and getMemInt32 take the value as a plain input byte and send it to the servo as a one-byte write. getMemInt162 writes two zero bytes. None of them hands back what is in servo memory. They should read the byte, 16-bit and 32-bit values at an address and return them through their parameters, so callers can check what the servo holds.

At present all three getters call p_PmxCmdClass.memWriteSynchronize, which means each "get" changes the servo's memory. getMemByte and getMemInt32 write their input byte, and getMemInt162 writes a fresh two-byte array of zeros to the address. getMemByte and getMemInt32 also take their value by plain parameter, so they have no way to return anything. This looks like the setters were copied and never finished. I'll change the signatures to ref byte and ref int; getMemInt162 already takes ref short, so its signature stays. Each getter will call memReadSynchronize with a length of 1, 2 or 4 into a PmxReceiveDatas, and assign dat only when the status is 0. On failure the caller's value stays untouched. The multi-byte values are decoded with BitConverter.ToInt16 and ToInt32. That follows the host's byte order, which is little-endian on the usual platforms, so it probably matches the servo's layout; I should check that against the existing setters.

The read-back test should write four known bytes and then read them back at several widths. That way a wrong byte order shows up, as does a getter that still writes, since the final raw read of all four bytes would differ. The expected values are 0x5A for the byte, 0x3CA5 for the word at offset 1, and unchecked 0x813CA55A for the dword. The top byte, 0x81, also covers sign handling.